Config and script files that contain a multi-line <# ... #> block comment are not read correctly. An example is the commented language table above LanguageOverride in config.psd1. The lines inside the block are treated as ordinary content, so they can be mistaken for hashtable openers, closers or entries. I want each block comment kept whole as a single comment, so that every mapped setting reads correctly and the file is written back unchanged.

Right now Ps1FileFragmentBuilder looks at one line at a time. A line counts as a comment only if its trimmed text starts with '#'. A line that opens with "<#" fails that test, and so do the free-text lines inside the block. They all go through the normal path, where a line ending in "@{" opens a table and a line starting with "}" closes the current one. Prose inside a block comment that happens to match either pattern would break the table structure. Even when nothing matches, the block becomes a run of non-comment fragments that later parsing probably treats as content.

My plan is to catch "<#" before the '}' check. From there I scan forward to the first line that contains "#>", checking the opening line first so a one-line block stays one line. The lines from start to end are joined with '\n' into one CommentFragment, and the loop index moves past them. If the block is never closed, it runs to the last line. Any text after "#>" on the same line becomes part of the comment, and I accept that.

CommentFragment's doc needs updating to match. A test should load a config with such a block inside the UI table and check that every property still reads correctly. It should also confirm that the text round-trips unchanged.